The exchange button on the order panel does nothing useful today. It is built with no label and no action, so it never shows which exchange the panel is trading on, and tapping it does not let the user pick another one. The button should show the name of the currently picked exchange. Tapping it should open a selection over the exchanges listed for the symbol. Choosing one should move the panel to that exchange, so the user can trade the same symbol on a different market without leaving the panel.

Right now `_exPickBtn` is created in its field initializer with a parameterless `M.OPTBtnVM`. That gives it no text source and no command. The panel already keeps the data it needs: `_exList`, the list of (name, ExchangeCode) pairs for the symbol; `_exPickSub`, the current pick; and `_exSub`, which I take to be what drives the exchange change for the panel's ticket. Nothing connects the button to any of them.

I'll move the construction into the constructor, after `_exPickSub` exists. A small string `Subject` will follow `_exPickSub.Changed`, so the button label tracks the picked exchange's name. The button action calls `OrderUtil.pickEx<ExchangeCode>` with three arguments:
- a supplier that returns the current code together with `_exList` flipped into (code, name) pairs,
- a callback that writes the picked tuple into both `_exPickSub` and `_exSub`,
- a poster that sends the PickSet as a `ViewMessage.NewVMSelect` through `GlobalDef.postVMsg`.

The supplier reads `_exList` when the tap happens, not when the panel is built, so a list that is refilled later is still honoured. `pickEx`'s exact contract (what it does with the supplier's current code, how it builds the PickSet) still needs a look.

One gap: the label subject starts at "" and only updates on `Changed`. If `_exPickSub` already holds a real value before the handler is attached, the label stays empty until the next pick. Probably acceptable, since both start out empty here.

A test should check three things. The label should follow `_exPickSub`. Invoking the button should post a VMSelect containing the list's entries. Selecting an entry should update both `_exPickSub` and `_exSub`.